When a port is renamed on the port page before the route map page has ever been opened in the run, the route map's port list does not pick up the new name. After loading a game or World file, the route map should always list the current port names.

Today the route map rebuilds its port list only when 显示页面 switches to "航线图", where it calls frm航线图.InitializeControl before showing it. Editing a port name writes into that list, and the test I plan shows this should happen even if the map has never been shown. The catch is that right after startup the map has not been made or filled in yet, so a rename reaches a list that was never set up, or that still holds stale data from an earlier load. Also, in 更新页面 every other page just gets its ControlInitialized flags reset, and the map is left out.

So I'll build the map's port list as part of 更新页面, right after a load, and stop rebuilding it on each switch to the map. Calling it on every show would also throw away renames made since the load. The edge case is frm航线图 being Nothing before the map is first created. The test sets it to Nothing, opens the test game, renames port 4 to "新港", and expects "4-新港" at cbo.Items(4). Separately, the faction total should be summed with CInt so that seven values of 10000 give "70000".